The XPO client record does not hold everything the NHibernate client does. Person type (natural or legal person) lives only on the archived client. Company seat, KRS number, post office and country name are not stored on any XPO client. So code moving to XPO cannot tell what kind of client it has. It also cannot split the eKW import's description into those details the way the NHibernate client does, and it cannot print a client's address on one line.

The XPO client, active or archived, should store these details, and should keep them when one client is copied into another. It should also read them out of an eKW description with the same result as the NHibernate client, and give a one-line address.

Right now `XPKlientBase` maps the shared client columns: names, address parts, identity document, bank data, `Opis`, `Komentarz` and `Walidacja`. It also exposes `Oid`. `Rodzaj_osoby` exists only on `XPKlient_archiwum`, so an active `XPKlient` has no person type at all. The copy method at the bottom of the base copies the shared fields from another client. It stops at `Walidacja`, so even the archive's person type is lost when one client is copied into another. Nothing on the XPO side stores the company seat, KRS number, post office or country name. Those are what the NHibernate `Klient` pulls out of an eKW description.

The simplest fix is to move `Rodzaj_osoby` up into the base and remove it from `XPKlient_archiwum`. Keeping it in both places would declare the same persistent member twice. The four new string fields also go in the base, all defaulting to "": `siedziba_firmy` at 255 characters, `krs` at 20, `poczta` at 100 and `kraj_nazwa` at 100. On top of the raw int I expose a non-persistent `RodzajOsoby` of type `RodzajOsobyEnum`. Callers can then use the same enum as the NHibernate `Klient`, while the column stays an int. I also extend the copy method so all five fields travel with the rest.

For the eKW parsing I could write a second parser over `Opis` in the XPO class. That parser would drift from `Klient.ParseOpisEKW` the first time either one changes. Instead I build a temporary `Klient` from the relevant fields and call its parser, then write back `Opis`, the seat, KRS, post office and country. The fields passed in are the description, first name, last name, person type and the four target fields. The parsing rules then stay in one place. Null strings are coalesced to "" where the XPO values may come back null from the database, on `Opis`, `Imie` and `Nazwisko`. The four new fields are passed as they are. They default to "", but a database NULL could still reach `Klient`, so that needs a look.

`Adres()` builds one line out of two parts. The first is the street with the house number, plus "/" and the flat number only when a flat number is present. The second is the postcode with the town. Each part is trimmed, and the comma goes in only when both parts are non-empty. A client with only a town, or only a street, therefore gets no stray comma or leading space. Every component is null-coalesced except the flat number, which is only appended after `string.IsNullOrEmpty` confirms it is present.

Elsewhere, the `klient` table (and any other table mapped through the base) needs the new columns. The archive already has `rodzaj_osoby`, but whether the active table does still needs a look. The update scripts have to add whatever is missing, probably next to the existing per-version SQL. Places that set or read the person type through `XPKlient_archiwum` should keep compiling, because the property name stays `Rodzaj_osoby`.

Tests should pin down several things. `Adres()` needs checking with and without a flat number, with an empty street, and with an empty postcode and town. `ParseOpisEKW` on sample eKW descriptions should give the same `Opis`, seat, KRS, post office and country as `Klient.ParseOpisEKW` on the same input. The copy method should carry all five new fields. `RodzajOsoby` should round-trip through the int column.